The daily gift's prize doesn't show correctly. From the fifth day on, picking the gift should open the prize popup on top of whatever screen is open, including the main one. The popup should show the prize count and a button to pick the daily prize. Today that popup is tied to the hook screen, so the daily reward can't be seen or taken.

This scene setup code already builds the UI: it adds Buttons to the shop backgrounds, sets the tutorial hand's state, and then hides popups and templates whose names match hiddenAtStart. The prize popup hookPopupReward, though, sits under some screen's hierarchy. When the daily gift grants a random prize while the main screen is showing, that popup is probably not visible, and its content isn't grouped under it. I'll reparent hookPopupReward to the canvas cv so it draws over any screen. Then I'll put its parts under it: the box, reward group, radius glow, reward image, count text, and the close and daily pick buttons. I'll also give hookGroupBox "Idle" and "Open" animation states, the way the tutorial hand gets its states. Copying the popup per screen would duplicate the same prize logic.

This setup runs before the hide pass, so the popup probably still starts hidden. I need to check that the hiddenAtStart pattern still covers it. A test should press PickDailyGift on a day-5 save and then check three things: hookTextCount shows a nonzero count, hookButtonPickDaily is active in the hierarchy, and no errors are reported.